In BaseSceneView, the overlay UI getter and the generic AddOverlayUiPrefab helper both declare a local variable called gameObject. That name hides the inherited MonoBehaviour property of the same name, which makes the code easy to misread and risks someone later touching the wrong object. The locals should get descriptive names that say what they hold, and behaviour must stay exactly as it is today.

When _overlayUi is missing, the lazy overlay getter creates a child of RootUI.Instance. It names the child after the view type plus "Overlay" and adds a UIPanel with depth -20, plus HideOnDialog and a ChannelHidden set to "bottom_hud". The local that holds this child is called gameObject, which shadows the component's own gameObject property. The generic AddOverlayUiPrefab<T> does the same with the result of the non-generic overlay call. It returns null when that result is falsy and otherwise returns GetComponent<T>. Nearby code already writes base.gameObject in the Visible property to reach the real one, which suggests the shadowing has caused confusion before.

I could write this.gameObject or base.gameObject wherever the outer object is meant, but that leaves the ambiguity in place. Renaming the locals to overlayObject and added is clearer. The change is purely lexical, so the Unity bool check on added stays the same, and so do the null return, the components added and their order. The same renaming pattern is probably worth applying in other scripts that shadow gameObject. A test should check that the overlay hierarchy, its components and the generic lookup behave exactly as before.